The PKDataMethods values are spelled differently from file to file in the data layer. This file uses DBRetrieved and FullyPKGenerated, while other files use USE_DB/USE_XML, tSQLHelperFunctions/DLLBusinessLogic, and Database/PackageKiteObject. The wrapping question loader here should use the same shared names for the database-driven and PK-generated sources as the rest of the code, so the branches line up and the code compiles against one enum.

Here, when there is no PK cache, the loader branches on ePKDataMethod. DBRetrieved fills the per-WrapID question cache under its lock and assigns a clone to oMWG.WrappingDLL.QuestionGroups. FullyPKGenerated calls DataAccessStatic.LoadWrappingPKGeneratedQA. Any other value throws "ERROR - no DB method?". The trouble is only the names. The same two sources go by different spellings in other files, so this code has to follow whatever single set the enum settles on: DBDriven for the database path and FromPK for the PK-generated path.

I'm renaming the two comparisons and the comment that lists the accepted methods. The branch bodies and the throwing else stay exactly as they are. Keeping the else matters: a value that maps to neither name should still fail loudly instead of returning a group with no questions. The other data files need the same renames. Any remaining callers or config that use the old names still need a look. A test should check that DBDriven reaches the cached DB path, FromPK reaches the PK loader, and any other value still throws.